The generated unit tests use local variable names that do not match what the variables hold. For example, a one-item list that is serialized is called "deepObject". These names confuse readers and make the test files inconsistent with one another. The names should describe their contents, consistently across the test suite, with no change in behaviour.

In the TbServerPulsa serialization test, the code builds a TList<TbServerPulsa>, adds the mock, and passes it to EntityHelper.SerializeXml. The local that holds this list is named deepObject. It is not a deep-loaded object. It is simply a collection holding one mock, and the assertion message even says "Serialized mock collection not found". Renaming it to collection makes the name match its role and matches the name used for the equivalent throwaway list in the TbPenjualanCabang tests. I am not changing the serialization call, the file name, or the assertions, so the behaviour stays identical.

Sibling test files have the same kind of mismatched names: foo, addresses, deepHandles, _listSizes, samples, enumSerializer, bk, and a deserialized value called key. Each gets the same treatment. Every rename except the private static field bk is local and only needs its uses in the same method updated, so the compiler catches anything I miss. No new test is needed. The existing serialization tests should still pass unchanged, and that is the check.